The search test for the member-company registration form opens FrmCompany directly, so it never checks that the main window's menu actually opens it. We want the test to reach the form the way a logged-in user does, through the main screen's menu. A broken menu wiring should fail the test.

Today the search test calls Open<FrmCompany>("admin"). I assume that helper logs in and builds the form by hand, then the test searches for "검색상사" plus the new member code. This covers the grid, but never the path a user takes. If 회원사등록관리ToolStripMenuItem_Click stops creating the form or stops parenting it to SUBPRJ, nothing notices. So I'll call Ui.Login(), create and show a SUBPRJ, pump messages, and invoke the menu handler through the existing Call helper. Then I'll take the one FrmCompany from main.MdiChildren with Single(). That also fails if the handler opens zero or two instances. The frmcomp test in the other file gets the same treatment for 회원사정보ToolStripMenuItem_Click, logged in as comp_gana.

Separately, I'm renaming GroupAndDailyDeductionCodesAreSavedForThePickedMember to SalesAreasNeedAPickedMemberAndGroupAndDeductionCodesAreSaved. The new name says the test also expects sales areas to need a picked member. I still need to check that its body really asserts that.